Each promotion step exposes its own differently named entry method, and they reach the shared promotion context through mismatched accessors for order drafts, pending items and adding orders. The pipeline should drive every step the same way through the common step contract, and all steps should use one vocabulary on the context. Coupon behaviour must not change.

Today this final coupon step does its work in a method called ApplyDiscount. It returns early when the builder has no discountAmount or its value equals 100. Otherwise it walks the orders in context.Summary.Orders. It then walks the list from GetRemainingItems backwards, and for each order that CreateDiscountOrder returns it calls Summary.AddOrder and removes that item. The other steps (DiscountAllocator, PromotionCalculator, RebateCalculator) do the same kind of work under names like AllocateSplitLines, ApplyPromotion and ApplyRebates. They also call unclear context members like grk and grf.djx. So the IProcessStep contract cannot be the single entry point. I am renaming the method to Apply in every step and moving this one onto the shared accessors: GetOrderDrafts, GetItems and Entries.MergeEntry.

The logic must stay as it is. The early return, the discountPercent condition and the backwards RemoveAt loop are untouched. One thing needs a look: DiscountAllocator adds its draft to GetOrderDrafts and also merges it into Entries. Here I only merge. I need to confirm that MergeEntry records the order where later steps read it, just as AddOrder did. A test should show that a coupon value of 100 or none leaves every order unchanged. With a real value, each eligible item should become exactly one discount order and leave the item list.